Colour maps can only be built empty and then filled one value at a time, which is awkward when the values, or the values and their colours, are already known. A map also gives no signal when new values get colours, so a layer drawing with it does not know to redraw. Legends always show the raw value and cannot leave values out, though a class ID should read as its class name and background values should be hidden. Finally, a map should be savable as a standalone XML element that records its value type, so the unknown-type loader can read it back.

Right now ColorMap(Of T) has an alpha-only constructor and one with the default alpha of 128, which XMLLoadUnknownType uses when the element type is known only at run time. Values get colours through GetColor, which probably assigns a fresh colour to a value it has not seen and stores it in _valueColorPair. Saving goes through XMLSave(doc, node), which fills attributes on a node the caller supplies. Nothing tells listeners about changes, and the map carries no legend information.

I want two new constructors. One takes parallel arrays of values and colours and stores each pair exactly as given. It chains to the alpha constructor with 255 so the map's own alpha does not suggest any fading of colours the caller chose. I rely on callers passing arrays of matching length. A repeated value ends up with its last colour. The other constructor takes an alpha and a list of values and runs each value through GetColor. That way pre-filled maps get the same colours a map filled lazily would, and there is no second colour-picking path.

For keeping a map in step with data, I add SyncValues rather than having callers loop over GetColor themselves. The reason is the ColorValuesChanged event. SyncValues checks ContainsKey first, so existing colours are never touched, and it raises the event only when at least one value was really added. Without that check, a layer listening to the map would redraw on every sync even when nothing changed. For legends, GetLabelForValueFunc takes a Double, probably because legend code handles values numerically whatever T is. Nothing means the value itself is shown. ExcludedFromLegend is a read-only HashSet so the collection stays the same object. SetExcludeValuesFromLegend replaces its contents, and a Nothing argument simply clears it. Whoever draws the legend and the layers that should subscribe to the event still need a look to pick these up.

For saving, I add an XMLSave(doc) overload that creates its own element under ColorMap.ColorMapTag, adds a Type attribute set to GetType(T).FullName, and returns the element without placing it in the document. The caller decides where it goes. I could create the element and delegate to the existing overload, but writing the handful of attributes directly is just as short. I keep the attribute names identical so both forms load the same way. Values and Colors both come from the same dictionary's Keys and Values, so their order matches.

Tests should pin down the following. The pair constructor keeps the given colours and has alpha 255. The alpha-and-values constructor contains every value. SyncValues leaves existing colours unchanged, raises the event exactly once when new values appear, and does not raise it when every value is already present. SetExcludeValuesFromLegend replaces rather than accumulates, and Nothing empties the set. The returned XML element has no parent, its Type attribute matches the full type name, and XMLLoadUnknownType rebuilds an equivalent map from it.